On a gamepad, holding the left trigger cycles the missile lock every frame, so the target spins through every hostile and lands somewhere random. A held trigger should step the lock to the next hostile once, so players can pick targets deliberately.

Today the gamepad branch calls CycleSecondaryLock whenever the "Left Trigger" axis is nonzero. An analog axis stays nonzero for as long as the trigger is held, so the lock advances on every frame. The d-pad already throttles repeats with dPadDelay. Rather than add edge detection on the axis, I'll gate the trigger with the same delay and a lockTimer that resets to zero after each step. Holding the trigger then steps the lock once per dPadDelay, which is consistent with the d-pad. I still need to confirm that lockTimer is declared and advanced each frame. Nearby, the wrap in the cycling code treats an index of 0 as out of range with i <= 0, so it can jump past the first valid target. It should only wrap when i < 0.

While I'm here, Joystick1Button1 toggles Shields without checking them. A ship without shields would throw, so it needs a null guard. The test should lock a missile target, hold the trigger over six frames, and assert that the lock moved off the first target exactly once. All six readings should then be one single target.